Several dental data-access classes set the ResponseType column on response rows to bare numbers (1 for payment, 2 for pre-assessment, 3 for claim, and so on up to 10). The meaning of each number lives only in a comment, and the same mapping is repeated in several files, some casting to short and some to int. This makes it easy to store the wrong code for a response kind. The numbers should be named in one place and used everywhere ResponseType is assigned. The values written to the database must stay exactly the same.

Right now each place that records a GetMessage response checks the runtime type of its Item and writes a literal into ResponseType. In this file, claim responses get 3, pre-assessment 2, subscription 4, payment 1, error 6, test round trip 5, ReverseClaimResponseType 7, ReverseClaimResponse2Type 10, SendAttachmentResponse2Type 8 and the pre-assessment STB types 9. The comment above these checks is the only key to the numbers. Several sibling classes repeat the same ladder of checks, and one of them writes (short) literals instead of plain ints.

I want a single named set of response kinds, FKResoponseType, and every assignment should cast a member of it. I am keeping that spelling as it is, although it is unclear. The members have to carry exactly the current values: Payment 1, PreAssessment 2, Claim 3, Subscription 4, TestRoundTrip 5, Error 6, ReverseClaim 7, SendAttachmentResponse 8, PreAssessmentSTB 9 and ReverseClaim2 10. I still need to confirm that the type is defined with those numbers and is reachable from the OPUS.DataAccess.Dental namespace. I could pull the type checks into one shared helper, but that would change control flow across several classes. Named constants alone remove the magic numbers with no change in behaviour, so I am doing only that.

Each site keeps the numeric cast it uses today. Here that is (int). In the TandenV4-based class it stays (short), because that column is probably typed as short and would reject a boxed int. The lists of Item types also stay exactly as they are per file, even though they differ between files. For example, one sibling checks only PreAssessmentSTBResponse3Type and not the Response4 variant. Items of any type not listed still get no ResponseType, and GetSubmitClaimResponseType and the Business_ID assignment are untouched. Any later code that reads ResponseType back and compares it to literals is worth a look so it can use the same names, but that is separate.

A test should feed one response of each Item type through each of these methods. It should check that the stored ResponseType equals the old literal for that type, that the stored value has the same CLR type as before (int here, short in the TandenV4 class), and that an unlisted Item type still leaves the column unset.